Looking up an organisation by key in the SQLite PAF index misbehaves. Repeated lookups on the shared command stack up parameters, and a key with no matching row still produces an organisation object built from an unread reader. A missing key should return null, and every lookup should bind only its own key and postcode type.

Right now the method takes a shared command, adds @OrgKey and @PostCodeType with AddWithValue, executes a reader, and hands the reader straight to the OrganisationItem constructor. Two things go wrong. The command is reused under the lock, so each call probably appends another pair of parameters with the same names on top of the ones from earlier calls. Also, nothing calls Read before construction. Unless the constructor advances the reader itself (I still need to check), it reads columns before the first row. When the key matches nothing, it builds an item from no row at all when it should report absence.

I'll clear the parameters before binding them, which is simpler than looking up and overwriting existing ones. I'll also call dr.Read() and construct only when it returns true, otherwise returning null. That matches the existing null return when cmd is null. I need to confirm that OrganisationItem's constructor doesn't call Read itself, or it would skip a row. I also need to confirm that callers handle null. Tests should cover two consecutive lookups with different keys each returning the right organisation, and a nonexistent key returning null.